When a customer card is renewed onto a different barcode, the old card should be cancelled. Today the 'C' status lands on the new card's row instead, so the new card looks cancelled and the old one stays active. The old card should be the one marked cancelled.

In the renewal branch, when statut is 'R' and CodigoCartaoAntigo_Renovacao is non-empty and differs from CodigoBarras (compared case-insensitively), the code opens a data context and looks up CartaoCliente by ccl_CodigoBarras == CodigoBarras. That is the new barcode. It then sets ccl_Status = 'C' on that row. The comment above even describes this, yet the 'C' sync that follows is sent for the old code, so the database row and the sync disagree. The fix is to query by CodigoCartaoAntigo_Renovacao. I also need to update the comment so it says the old card's row is cancelled.

The guard compares with ToUpper, but the LINQ equality is probably case-sensitive or insensitive depending on database collation. That is worth a look, but I'm leaving it alone here. If no row matches the old code, the null check skips the update. A test should renew card A to card B and assert that A ends up with status 'C' and B keeps its own status. A second test should confirm that a renewal to the same barcode cancels nothing.